BrxGeRing reaches its native contour code through one entry point, while other geometry code reaches the same contour functions through another. Its dispose path also calls a helper whose name, px, says nothing about what it does. The ring is gaining further contour operations in a separate part of the class, and profile code builds on those rings. All of this should go through one consistent native geometry surface, and the disposal helper should say what it does. Without that, the ring's pieces drift apart and are hard to maintain. Behaviour must stay exactly as it is now.

Every native call in this part of BrxGeRing goes through NativeMethods today. That covers joinCollinearCurvesOnContour, the isContourClosed, isContourSelfIntersecting and isContourValid checks, setStartEqualToEndOfCurvesOnContour, setContourClosed, getCurveCountOfContour, getContourPerimeter, isContourVoid and setContourVoid, and the tolerance calls getTolLen, getTolAng and setTolerance. In another file the profile's self-intersection test calls isContourSelfIntersecting through Module1 instead. Dispose(bool) calls this.px() when disposing. So two names lead to one native contour layer, and a dispose helper has an unclear name.

The need comes from the new contour operations on the ring. They live in their own partial file, and they manipulate the contour directly through getSegment, addSegment and newContour. Their setSegments frees the current contour before building a new one, and it does that by calling releaseSegments. If this file kept NativeMethods and px while the new file used the other names, one class would talk to its native data through two vocabularies. I want one surface, NativeGeometry, used everywhere, including the Module1 call in the profile code. I also want the release helper called releaseSegments, so that Dispose and setSegments share one routine.

I could leave NativeMethods alone and add a thin forwarding layer. That keeps two names alive and doubles the places a signature change must be made, so I'd rather rename the call sites outright. This change is a rename only. Each call keeps its arguments and its result handling. The boolean results still compare the returned int with != 0. The profile check still compares with == 1, and I keep that exact comparison so no behaviour shifts. Perimeter still prefers mSegmentsUntessellated when it is set. The IsVoid setter still passes 1 or 0.

The tolerance handling has to survive unchanged. That covers the conversion from curves and both IsVoid accessors. Each one reads the current length tolerance and sets the ring's dRevitCurvesTol, keeping the current angular tolerance. It then runs the native call and restores the saved length tolerance. I keep that sequence intact, with getTolAng read at each setTolerance call as now. In the curve conversion, the tolerance comes from ringReturn.dRevitCurvesTol, which is the new ring's field and not this instance's, so I keep that as well.

There are knock-on effects to check. releaseSegments has to exist and do what px did. setSegments also appends to mSegmentIds after releasing, so releaseSegments probably needs to clear that list too, or the ids will pile up. That still needs a look. setSegments reads IsVoid before releasing, and IsVoid goes through isContourVoid on mSegments, so the order there matters. Every NativeGeometry entry point I call must match the signature the old name had. Other callers of NativeMethods, Module1 or px elsewhere in the project probably need the same rename.

A test should take a closed square ring and pin down that isClosed, isValidRing, isSelfIntersecting, SegmentCount and Perimeter give the same values as before. A self-crossing outline should report as intersecting through the profile check. Setting and reading IsVoid should round-trip. The global length tolerance should read the same after each IsVoid access and after building a ring from curves. Disposing a ring should release its contour. Rebuilding the segments through the new operations should keep the ids aligned one for one with the segments.